The checkout progress bar barely moves: on the first tick its timer switches off and the bar advances just one step. The bar should keep filling until it is full and only then stop, so users see checkout progress through to completion.

In timer1_Tick the stop test is prg_CheckOutBar.Position <= 200, checked before the step. The bar's Maximum is 100, so the position can never exceed 200. That makes the test true on every tick, including the first. The timer is disabled straight away, and the unconditional Position += 5 then moves the bar a single step. The threshold is simply wrong, and the comparison points the wrong way. I'll compare against prg_CheckOutBar.Properties.Maximum with >= instead of writing in another literal, so the stop point follows the control's configured limit if it ever changes.

The increment still runs on the tick that disables the timer, so it fires once more with the bar at Maximum. The control probably clamps the position to Maximum. That is worth confirming, and the comment should say the bar stops there. If the step size does not divide the range evenly, >= still catches an overshoot. A test should check two things: the timer stays enabled while the position is below Maximum, and it is disabled once the bar reaches Maximum, with the position ending at Maximum.